The mod install operation ignores the cancellation token passed in by the caller. Only the service's own cancel stops it. A caller that cancels its token, for example on a timeout or when a view closes, expects the Steam Workshop subscribe and download steps to stop as well.

The install method takes a caller token `ct`, but it passes only `cts.Token` to `SubscribeWorkshopItemAsync` and `DownloadWorkshopItemAsync`. `cts.Token` comes from `ResetCts()`, the shared source behind `CancelCurrent`. The caller's token is probably never observed in this part of the method, so cancelling it does nothing until the workshop calls finish. Swapping `ct` in for `cts.Token` is not an option, because `CancelCurrent` would then stop working. I create a linked source from both tokens and pass its token to both calls, so either side can cancel.

The linked source is disposable, so I declare it with `using var`. That unregisters it from both parents when the try block exits and avoids leaking registrations on the long-lived shared source. The existing `OperationCanceledException` catch should now also handle cancellation from the caller. I need to check whether it does anything specific to the shared source. Tests should pin down three things: cancelling the caller's token aborts subscribe and download, `CancelCurrent` still aborts them, and the next install starts uncancelled.